Several job tests assemble a team by hand: they click the empty card on the stage team panel, wait for the hero list, click heroes, press OK and wait for the list to close. The battle-mode and launch tests each repeat this with small differences. I want one shared way to join named heroes to the team, so the tests stay short and consistent.

The battle-mode test finds the `Common_Character` on `STAGE_ENTER_TEAM_SET_PANEL` whose `ExtraObjectScript.data` is null and clicks it. It waits for "101" in `characterScrollView/List`, clicks it, presses the `EnterTeamSelectPanel` OK button and pumps until `ENTER_TEAM_SELECT_PANEL` is gone. The launch test does the same for "101" and "102", but it waits only for "102" and never waits for the select panel to close. So the copies already differ in what they wait for.

I'll move this into the abstract `JobTests` base as a protected method that takes the hero names as `params string[]`, because one test needs one hero and another needs two. It pumps until every named hero exists, not just one, then clicks each in order, presses OK and waits for the select panel to close. Waiting for the close also makes the launch test safer, since it reads the team panel right afterwards. Both tests switch to the helper. The launch test's existing check that the team holds charGrp 101 and 102 confirms the shared step still picks both heroes.